Across the forms, KeyPress handlers detect the Enter key by comparing e.KeyChar with a bare 13, or sometimes (char)13. A reader has to know that 13 means carriage return. Every Enter check should say what it means, in one consistent form, and behave exactly as it does now.

In this file, dgvPartyDetails_KeyPress, cbCompany_KeyPress and txtProduct_KeyPress each test e.KeyChar == 13 to act on Enter. Other forms in the project use the same idiom for the same thing. They call AddLine, SHOW, fillUr, fillBill and similar handlers, or send a Tab. Some write the literal as 13 and others as (char)13. One comment even has to explain that character 13 is Enter. Nothing is broken here. The problem is that a magic number hides the intent and the spelling varies.

I plan to compare against (char)Keys.Enter everywhere. Keys.Enter has the value 13, so casting it to char gives the same carriage return that KeyPress delivers, and the behaviour cannot change. I could add a shared constant or helper, but that adds a new name for something WinForms already names. Checking for '\r' also works, but it is less clear than the Keys name. Since every file should end up the same, I'll sweep all the KeyPress handlers, including the (char)13 ones. No test needs to change. A quick check that Enter still fires each action is enough.